Some data-access methods in the Inventory.Data layer read rows with a data reader but never close it. This can leave readers open on the connection or transaction, which blocks later commands and leaks resources. Each reader should be released once its rows have been read.

Three methods here loop over a reader `idr`. Two fill a single object (`holder` in one, `OT` in another) through `ConvertDataRowToObject`, and one adds each row to a `holder` list. All three then call `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)`. Nothing closes `idr` before that call. While a transaction `sqlTran` is active, the connection manager probably leaves the connection open, so the open reader stays attached. The next command on that connection would then fail with "already an open DataReader". I need to check how `CloseConnection` behaves in that case.

The smallest fix is to call `idr.Close()` right after each read loop and before `CloseConnection`. A using block or try/finally would also cover exceptions thrown partway through, but that means restructuring every method. I'm only covering the normal path for now. An exception during conversion can still leave the reader open. I should check other methods in this class for the same pattern. A test should run two of these reads back to back inside one transaction and confirm both succeed.